The My Page tests leave two gaps. No test covers a banner whose command takes no argument and is written without parentheses, such as "SHOP". The error-dialog test checks only E0010. I want coverage that a bare banner command still opens its scene. I also want the error-to-title flow checked for more than one code, so that other system errors show their own code and still return the player to the title.

The existing banner test only drives a command that the login reads and runs, and that command probably carries parentheses. A command with no argument may be parsed differently when banners are read at login, so I want a test for it. I'll set the first banner's command in m_server.Data["master"]["banner"] to "SHOP", enter My Page, tap MyPage/Banner, and expect "loaded scene 'UI_ShopScene'" within 60 frames. That mirrors the gacha banner test. If this fails, the command parsing needs a look, but the test itself is the point here.

The error test hardcodes E0010 in both the SetNextError call on present/reacquire and the expected MainText label. The expected text is "システムエラーが発生しました。\n(code)\n\nタイトルへ戻ります。". I'd rather not copy the test once per code. Turning it into a Theory with InlineData for E0010, E0013 and E0053 keeps the body shared and builds the expected label from the code parameter. The later steps stay unchanged: tapping UIP_WinBtn_Red(Clone) and running 100 frames back toward the title. That pins down that each of these codes reaches the same dialog text with its own code and still leads back to the title, rather than only the one code checked today.